When an admin page's template comes from a site view, the view's HTML only appears if the view happens to finish rendering synchronously. A view that awaits anything, even a short delay, renders nothing, or fails after the render pass has finished. Site views should be able to do async work and still have their output shown on the templated admin page.

Right now, when `viewRenderService.ViewExist(SiteName, CodeName)` is true, `content` is set to an async lambda that awaits `RenderToStringAsync` inside the builder callback. A `RenderFragment` is a plain delegate over `RenderTreeBuilder`, so that lambda becomes fire-and-forget. Blazor runs it, takes whatever was written before the first real await, and closes the render batch. When the awaited view finally completes, `AddMarkupContent` writes into a builder that is no longer in use. The existing test used the "Welcome" view, which probably completes synchronously, so it never showed the problem.

I'll do the await in the component's async lifecycle method, which already awaits elsewhere. The HTML goes into a local, and `content` becomes a synchronous fragment that adds the finished markup. If no view exists, `content` is `ChildContent`, as before. I'll also call `StateHasChanged()` so the component re-renders once the HTML is ready. Making the view synchronous or blocking on the task would hang or deadlock the renderer. For the test, I'll write a throwaway site view under `Sites/base/Views` whose body awaits `Task.Delay`. The test uses `WaitForAssertion` to require that its markup eventually shows up. The host-template case and the missing-view fallback to child content stay as they are.